The preview side of the MigraDoc report factory has fallen behind the rest of the reporting code, which now builds on MigraDocCore and PdfSharpCore. It still uses the old names for replacer, reporter and page members, and it leans on shared setup, preview-reset and header-measuring steps that the PDF and RTF generators also expect. As a result the factory probably no longer builds. The RTF preview of a calc note and of a single block should once again fill both the full and the simple documents. It should stay consistent with the header, footer and per-page settings that the PDF and RTF output use.

The partial preview builder walks `mReplacers` and works out a section name for each one. If the full document already holds that section and the replacer has already run, it skips it. Otherwise it throws away the old reporter, creates a new `Reporter` and a simple reporter, and parses the replacer's template. It then writes both reporters to RTF streams and loads each one into `CalcNotePage.FullDoc` and `SimpleDoc` under the same name and index. The single-block preview does the same for `mPreviewReplacer` at index 0 and then applies `section_style` to every section.

The trouble is that almost every member this code touches has changed. On `StringReplacer`, `SectionName` is now `Name` and `ExecutedYet` is now `HasSection`. The template is given by `PathToTemplateFull`, with an optional `PathToINI` and `PathToINIFull`, where it used to be `pqContent` and `HTMLBlockName`. `Reporter` is now released through `Dispose` and writes through `RenderRTF`. The pages use `CheckFullSimpleMode` and `FullDoc` in place of `CreateDocuments` and `BodyDoc`. `ContainSection` hands back the found `Section` rather than an int. The `XRaiseFlowDocument.Close` helper and the `SubstSets` and viewer usings go away, and I close the streams directly. The single-block path also loses `ParseContent`; it calls the one-argument `ParseHTML` on the template path. I want to keep the control flow as it is and only rename, because the skip check, the shared section name and index for both documents, and the copy into a fresh stream at position zero are all behaviour I mean to keep.

The PDF and RTF generators have dropped their own `reporter` and `eGenerateMode` fields. They now use `mReporter` and `mGenerateMode`, and they call `PrepareReporter` and `MeasureTable`. This preview code calls `Initialize` and `ClearPreview`. I put these shared steps here, next to the constructor, rather than copying them into each generator, so that every output goes through one path.

`Initialize` creates the static `sFontsCash` only when it is null, since instances share it, and sets the mode to `egRTFPreview`. `PrepareReporter` copies `HeaderOnEachPage` and `FooterOnEachPage` from `Personalization` only when it is not null, and otherwise leaves the reporter's defaults. After that it always builds the header and footer. `ClearPreview` removes the sections of removed replacers from both documents and then empties `mRemovedReplacers`, so a block deleted from the note does not linger in either view. `ResetPreview` clears `HasSection` on every replacer before rebuilding. Without that step the skip check would keep the old sections and a personalization change would never show up. `GeneratePreview` just forwards to the page-content builder.

`MeasureTable` lays out a clone of the object in a throwaway document whose section takes the caller's default page setup. That way measuring does not change the real document. It returns the widest content area and the summed heights of the render infos on page 1. That covers headers that fit on one page. Something taller would be undercounted, which I accept for header bands. The shared `mReporter` and `mGenerateMode` fields still need a look to confirm where they are declared. I also need to check that `LoadPreviewSection` and `GeneratePreviewPageContent` have the signatures these calls assume.

Tests should check four things. A replacer whose section exists and whose `HasSection` is set is skipped, while after `ResetPreview` every section is rebuilt. Removed replacers vanish from both documents and the removal list ends up empty. `PrepareReporter` works with a null `Personalization`. `MeasureTable` gives a positive height for a non-empty table and a width no larger than the usable page width, and it leaves the source section's elements untouched.